Players need to be able to hold coupons. They are awarded during play and spent in the store, and they must survive restarting the game. Today the player's saved state has nowhere to keep coupons, so anything awarded is lost on the next launch. The player object should own the list of coupons, allow one to be added or removed by its id, and store that list together with the rest of the player's data. There should also be a place to record which first-time-buyer coupons have already been granted.

Player is a ScriptableObject that keeps its state in PlayerPrefs. The load path reads each field back from its own key, such as player_levelGift, player_ads_count, and player_network_promo, which goes through MiniJSON, and then calls Economy.setLevel. The save path writes the same keys. SaveState calls Save(false), and a comment says the saves skip their own flush so that a single PlayerPrefs.Save writes everything. Nothing in the player's state holds coupons.

I'll give Player a public List<Coupon>, a read-only Coupons property, and AddCoupon and DeleteCoupon methods. Both methods call SaveState straight away, so the coupon is stored as soon as it changes. DeleteCoupon removes every coupon with a matching Id, so duplicates cannot be left behind. For storage I'll follow the network_promo pattern: encode each Coupon with its Encode method, serialize the resulting list to one JSON string under player_coupons, and rebuild the coupons through Decode on load. I could give each coupon its own key, or have a separate manager with its own key, as the new GameEventsManager does. I prefer keeping coupons on Player because then they are flushed together with the rest of the player data. I'll also add a fresh_player_coupon string for the first-time-buyer coupons. Whether and where it gets loaded and saved still needs a look.

When the key is missing, the load defaults to "[]", so a new player starts with an empty list. Loading assigns a fresh list instead of appending, so loading twice cannot double the coupons. I still need to check the Coupon type's Encode and Decode, and confirm the callers that award and spend coupons use these methods. Tests should cover a save-then-load round trip that keeps every coupon's fields, an empty list when nothing has been saved, and DeleteCoupon removing all coupons with that id.